The iOS tree view adapter does not work as it should. The `TreeView` property can be set but never read. The row count returns the total number of items, so rows under collapsed nodes are counted as well. Laying out a row does nothing, so rows never get a frame or appear in the node container. Rows should show only the visible nodes, each placed at its own line.

The adapter's `TreeView` property has only an internal setter, so nothing, including the new partial adapter code, can read the tree view back through it. I add a getter that returns the `treeView` field. The count that feeds the rows falls back to `TopLevelNodes.TotalItemsCount`. That probably counts every descendant, expanded or not, while the row list only holds the nodes that are shown. I switch it to `GetAllVisibleDescendantsCount()` so the count matches what the layout manager produces. `LayoutTreeViewItem` is an empty virtual method, so no row is ever positioned. I give it a body: set the row's frame from its `ItemInfo` at `Top` and `Height`, spanning the width of `TreeNodeContainer`. The row is added to the container only when its superview is not already the container, which avoids re-adding rows already in it. Then I call `ClipTreeViewItem` and `LayoutIfNeeded` so the node view settles at its indent.

The method stays virtual, so subclasses can still override it. Rows get the container's width at layout time, so they probably need to be laid out again when the container resizes. The unused `Syncfusion.SolnoDor.XForms` import goes, and I add `Xamarin.Forms.Platform.iOS` because renderers are now created for Forms content. A test should check that collapsing a node lowers the count and that each row's frame has its item's top and height, once its superview is the container.